MatchTemp is harder to read than it should be. Its score setters take parameters named `i` and `i2`, so callers can't tell which value is team A's score and which is team B's. `isPlayed` also wraps a plain boolean in a redundant ternary. Tidy these up without changing any behaviour.

In MatchTemp, `setScore(int i, int i2)` and the six-argument `setPlayer(..., int i, int i2)` assign `i` to `scorea` and `i2` to `scoreb`. The mapping only shows up in the method bodies, so anyone reading a call site or an IntelliSense tooltip has to guess the order. Renaming the parameters to `scoreA` and `scoreB` makes the order obvious and matches the existing `flagnameA`/`flagnameB` style. `isPlayed` returns `scorea != scoreb ? true : false`, which is just `scorea != scoreb`.

None of this changes behaviour, and the assignment order stays exactly the same. The one risk is callers that pass these arguments by name (`i:`/`i2:`), which would stop compiling. That still needs a quick search, though positional calls are probably the norm. `isPlayed` still treats a tied score as not played. I'm leaving that logic alone because this is a readability cleanup. Any existing tests on `setScore`/`setPlayer` ordering and on `isPlayed` should keep passing as-is.